The printer command classes go by the name "RenbedorPos", and the 0x1B escape byte is called RENBEDOR. The commands are standard ESC/POS byte sequences, such as 27,97,49 for centre alignment or the cut and cashbox-open commands. The odd name makes it hard to see what the code sends, and it makes ESC/POS references and printer manuals hard to match to the code. Please rename the command classes, their parse helpers and the related comments in the receipt template, the hardware printer layer and the customer display so they use the ESC/POS name. Behaviour must not change.

Today the receipt template builds its output through static members of `Command.RenbedorPosCommand` and `Command.RenbedorPosInstruction`. These are `ParseFontStyle`, `ParseRenbedorPosCommand` applied to `CashboxCommand`, `CashboxCommandPin5` and the three align commands, and `PartialCut`/`FullCut` for the paper cut. The strings behind them are comma-separated decimal bytes such as "27,97,49" and "27,33,0,28,33,2". Those are plain ESC/POS sequences that begin with 0x1B, yet the code calls that byte `RENBEDOR` and calls the protocol "RENBEDOR/POS". The name is unclear. It hides what the bytes are and makes them harder to check against a printer manual.

The fix is a rename and nothing more. In the template command namespace, `RenbedorPosCommand` becomes `EscPosCommand`, its constructor follows, and `ParseRenbedorPosCommand` becomes `ParseEscPosCommand`. The static class `RenbedorPosInstruction` becomes `EscPosInstruction`, and its private constant `RENBEDOR` becomes `ESC`. The hardware layer has its own class with the same name, mapped from JSON. It moves from the `Printer.HardwareDevice.RenbedorPos` namespace to `Printer.HardwareDevice.EscPos`, and its `ParseRenbedorPosCommandToByte` becomes `ParseEscPosCommandToByte`. The customer display has a private `ParseRenbedorPosCommand` of its own, which I rename too. In that file the comments that say "RENBEDOR 'Q' 'A'" and "RENBEDOR 's'" should say ESC.

The code itself offers a cheaper option: keep the old names and add type aliases or thin forwarding wrappers. I don't want that. It leaves two names for one thing, and the confusing name would still show up in every call site. Nothing in these files suggests outside callers depend on the old identifiers. Renaming everywhere at once is cleaner, and the compiler will flag any call site I miss. The hardware class is built by Newtonsoft.Json, and its `JsonProperty` names such as "beep" are tied to the JSON keys, not to the class name. So the rename should not affect any stored JSON, as long as I leave those attributes alone.

In this file every command use is one call-site swap. That covers the partial and full cut blocks, the two cashbox entries, the font-style prefix in the single-line, multi-line and column builders, and the three branches of `AddAlignStyleCommand`. The order of the commands stays the same. The font command still comes before the alignment command, and the column builder still forces left alignment. `PrinterBase` needs its `using` changed to the new namespace, and its `_openCashBoxbytes` list needs updating to the renamed parse method. Other places that reference these types, such as config loaders, tests and reflection-based lookups, still need a look. A string-based type lookup would not fail at compile time, so I should search the project for "RenbedorPos" and "RENBEDOR" once the compiler is clean.

One edge case is already documented and I must keep it exactly as it is. In the template command class, the constructor writes defaults back into static properties, so every new instance overwrites values loaded earlier. I am not touching that behaviour here. The parse helpers keep their rules: blank items are skipped, and values outside 0..255 throw. Template strings that still hold n or m are still rejected.

A test should check that the renamed `ParseEscPosCommand("27,97,49")` returns the same characters as before. It should also check that `ParseEscPosCommandToByte` returns {27, 66} for "27,,66", gives an empty array for "", and throws for values above 255. A receipt rendered with the cut and cashbox options should come out byte-for-byte identical to the output before the rename. A JSON config deserialised into the hardware `EscPosCommand` should fill the same properties, and keys missing from the JSON should still get the defaults.